Several async methods in the SQLite connection class await a call, store the result in a throwaway local, and then return that local on the next line. This is noise and is probably flagged by code-style analysis. The intent is to return the awaited value directly, with no behaviour change, so the code reads more cleanly and the style warnings go away.

Right now the savepoint factory lambda passed to SavepointHelper, ExecuteScalarAsync<T>, ExecuteQueryAsync, and the explicit ISavepoint.CreateNestedSavepoint implementation all follow one pattern. Each awaits a call, assigns the result to a local named sp or result, and returns that local. The local has no other use: it isn't logged, checked, or changed. Returning the awaited expression directly gives identical semantics. The method stays async, the await still happens in the same place, and any exception still surfaces at the same point.

I'm keeping the await rather than dropping async and returning the Task. Two of these don't allow that anyway. ISavepoint.CreateNestedSavepoint returns ValueTask<ISavepoint> while the inner call gives Task<SavepointTransaction>, and the SavepointHelper lambda probably relies on the same conversion. For the other two, removing async would change how exceptions and the logging call relate to the returned task.

Only this file changes. No new test is needed. The existing tests around scalar queries, table queries, and nested savepoints should pass unchanged, and that is what confirms nothing moved.